The web interaction results code still relies on the email-specific published object type and a null-check helper that no longer fit the project. Outbound offers should receive the "Email Content Sent" goal breakdown total, and goal breakdown handling should behave as before, so the code builds cleanly.

Today the switch on objectType treats PublishedObjectType.Email as the case that finds the result summary with the fixed "Email Content Sent" result type GUID. It then computes the goal breakdown total from it. Other code in this effort now speaks of OutboundOffer, LandingPage and GoalAssetPublishMode.Disabled, and drops the Email namespaces. So the Email member is probably gone or no longer what gets published. I will retarget that case to PublishedObjectType.OutboundOffer and keep the same GUID lookup and the same body. Sent-content results should still feed the breakdown total for those instances. I should still check the other cases in that switch for similar stale members.

The later guard tests both goalBrkdown != null and goalBrkdown.IsNotNull(). The second check adds nothing beyond the plain null comparison. The helper probably comes from an extensions namespace that is being pruned. Dropping it leaves the logic the same: a breakdown's universe is set only on first creation, and later calls change only the daily universe values. A test should confirm two things. First, an OutboundOffer instance gets its goal breakdown total from the Email Content Sent result. Second, a null goal breakdown still skips the universe branch.